Quitting the application today does not end a game properly. In a network match, quitting should lose the match: the server should hear that the game finished before the process exits, and the other player should reach the end screen as a finished match, not as a dropped connection. Pressing Quit on the lose screen after a network match should release the connection, so the same two running instances can host and join a second match. In the campaign, quitting mid-level should soft-save progress.

Right now one network test loses a match by switching the player to the MainMenu scene. `Session.FinishLevel` makes a network game stop being one at once by setting `GameType` to `AfterNetwork`, and the doc comment says this is so leaving the scene reports no loss. That covers scene changes, but not a real quit. I want application quit to be the path that loses the match. So the test has the peer send "quit" and then waits for the player's `LoseScreen(Clone)` without feeding the peer. The output it collects must not contain "PeerDisconnected", because the finish should arrive as a game result and not as a lost connection. After that the test waits for the peer process to exit, and only then checks that the server log holds "/game/finished -> game1 COMPLETE".

Dropping the `AfterNetwork` switch in `FinishLevel` means the game type stays Network after the end, and the doc comment loses that sentence. The lose screen's Quit then probably has to tear down the connection itself. So the lose-screen test goes on past the end: both sides click QuitButton and go back into Multiplayer, the peer creates a game and the player joins it. It asserts that no "Exception" shows up before "GameStarted". The wiring that makes quit report the finish, and the teardown on Quit, still need to be written in the game code itself.

The game list test used to rely on "quit" to make the peer vanish. Since quit now ends the match cleanly, I replace it with `peer.Kill()`, so it still sees "PeerDisconnected" followed by the lose screen. The quit hook also has to do the campaign's soft save, which the campaign test checks by quitting mid-level, restarting, and expecting `CurrentHeroLevel` of 2 from `LoadSave`.